The test suite is tied to a planning scheme that means nothing to someone reading the code. Test method names carry job numbers like J2–J6, and class header comments cite "Issue 8" and similar. Anyone without the tracker can't decode these. The tests should read on their own: names and comments should say what behaviour is checked, with no issue or job references.

In MenuJobsTests the header comment opens with "Issue 8: the main menu's jobs J2-J6 (J1 is in StartTests)". Each test name is prefixed with its job number, for example J2_a_second_consecutive_day_pays_the_daily_bonus and J6_the_back_key_toggles_the_quit_message_and_yes_quits. The descriptive half of each name already says what is tested, so the prefix only points at an external plan that readers of the code may not have. I'm dropping the J-prefix and keeping the rest of each name unchanged. I'm also rewriting the comment as "The main menu's jobs (the start is in StartTests)", which keeps the useful pointer to where the start is covered without a number. I'm not renumbering or renaming more broadly, because the descriptive names are fine as they are.

The same cleanup has to happen across the sibling test classes (StartTests, MachineJobsTests, ShopPowersTests, MissionsAdsTests, UiToolsTests, ProgramTests) so the suite stays consistent. Otherwise a J-number in one file would still refer to a scheme the others no longer use. Because xUnit finds [Fact] methods by reflection, renaming them changes only the test display names, not the behaviour. I should still check whether any CI filter, script or document selects tests by a J-prefixed name. The test bodies stay untouched, so no new test is needed. The existing suite just needs to run with the same results under the new names.